The game code names the casualty counter with a misspelling, `Casulalties`, while the limit it is checked against is spelled `Casualties_Max`. The mismatch is easy to mistype and hard to search for, and it leaks into tests that read the field by name. Nearby code has the same kind of noise: a flag whose name does not say what it records, a `2`-suffixed variable, and casts that do nothing. I want the field spelled correctly everywhere, including the tests, and this code easier to read. Gameplay, scoring and visuals must not change.

The counter of humans lost in a level is a field called `Casulalties`. It is incremented when a human is shot, incremented when a zombie finishes biting someone, compared with `Casualties_Max` to trigger `Lose` and `EndLevel_Init`, and used again at the end of the level. There it feeds `Accuracy.Casualties`, sets `Zero_Casualties`, drives the bonus loop, and sizes the row of `image_innocent` icons and the "ACCEPTABLE LOSSES" text. Every one of those sites has to be renamed together with the declaration, or the build breaks.

The tests matter most. They read the field by string through `run.Get<int>("Casulalties")`. The compiler does not check those strings, so a rename of the field alone would still build. The failure would only appear when the lookup runs. I have to update each of those literals to "Casualties". The test that shoots a zombie expects zero casualties. The test that shoots a human expects one, and after `run.Lose()` it expects the count to equal `Casualties_Max`. These tests should pass unchanged apart from the name, and that is what shows the rename changed no behaviour. I should also search the rest of the project for the old spelling in case any other reflection or string use refers to it.

In the shooting code, `Break_Scheduled` is set to true when the loop finds a human on the attacker's `Walkway` who is not a zombie, not hit and not targeted. If no such human exists, the attacker's `Target` becomes -1. The flag really records whether a new victim was found, so I'll call it `Success`. The same block appears twice, once for the human-shot path and once for the zombie-hit path, and both copies should get the same name.

In the slow-motion finish, the blood burst uses `BloodPosition2`, while the identical burst in the shooting path uses `BloodPosition`. I'll drop the suffix. C# rejects a local whose name clashes with one in an enclosing scope, so before the rename I need to check that no other `BloodPosition` is visible in that slow-mo branch. I expect the compiler to confirm this either way.

The casts I'm removing are all redundant. `MathHelper.ToRadians` takes a float, so the int from `MyMath.GetRandomInteger` converts implicitly. In the reload-bar test, keeping the cast on `Scope.Reload_Max` alone is enough, because an int divided by a float is still float division. In the accuracy percentages, `(float)Accuracy.Round_Hits` divided by the int sum is also still float division. Casting `Width / 2` to int adds nothing, since that is already integer division. For `new Color(0, 0, 0, Fade)` I still need to check the type of `Fade` and confirm that the overload picked after dropping `(int)` gives the same alpha. If it does not, I'll keep that cast.

I'm not restructuring anything beyond this. The duplicated blood-burst and retargeting blocks could be pulled into helpers, but that would change the shape of the code. I want this to stay a pure rename and cleanup that can be checked by reading it. The best evidence is a clean build plus the existing gameplay tests passing with only their field-name strings updated.